Flat bar stiffeners come out of the load-end shortening (buckling) calculation with a NaN stress. Also, they are never sent to the flat bar web buckling curve. A flat bar should get finite curves at every strain, using the flat web buckling (CR4) instead of the flanged one (CR3).

In this rule code, CR1 and CR2 are computed for every stiffener. Then the code picks between Web_Buckling_Flat_CR4 and Web_Buckling_Flanged_CR3 by testing stiffenerProfile against StiffenerProfileType.FlatBar. The element identification classifies profiles with members like ANGLE_AND_HP, PROJECTING_ANGLE and PROJECTING_T, and probably never sets FlatBar. So a flat bar always falls through to CR3. I'll switch the test to StiffenerProfileType.FLAT, which is probably the member the identification actually assigns.

That alone doesn't fix the NaN. For types other than angle/HP, projecting angle and projecting T, the net web height is taken from HWSFlangeWidth, which is the flange width, and that is 0 for a flat bar. Also, ShearAreaOfFlange, which holds the web thickness less half the corrosion addition, never reaches WebThickness. So CR2 divides badly. I'll point HWSFlangeWidth at WebHeight, route ShearAreaOfFlange through WebThickness, and fix the comment. The test should take a flat bar with tw 10 and hw 200 and check three things at every strain step: all values are finite, index 2 (CR3) is 0, and index 3 (CR4) is positive for positive strain.